Editing a public key entry (or an exchange connection) and saving it without reloading its asset list wipes every stored asset for that address and chain. Saving an edit without a freshly loaded list should keep the existing assets, so a simple rename or storage change does not lose tracked holdings.

Right now the save path queries all BlockchainAssets matching DbPublicKeyEntry.Address and DbPublicKeyEntry.Blockchain and calls RemoveRange on them unconditionally. The re-add step runs only when this.Assets is not null. So when the user edits an entry without loading assets, Assets is null, everything is deleted and nothing comes back. The comment even states that this is the outcome. The fix is to make the removal depend on the same condition as the re-add. I could fold the RemoveRange into the existing if block, but guarding it separately keeps the query and comment where they are and makes it a minimal, clear change. When a list is loaded, replacing the assets with only the selected items stays as it is. I also update the comment.

The exchange connection view model has the same pattern around ExchangeAssets filtered by DbExchangeConnection.Name, so it gets the matching guard. Tests should save an edit without loading assets and check that the stored counts stay the same. That means the Mexc exchange assets remain at three, and the Eth blockchain assets remain at two after the public key edit.